The scrolling view form hard-codes its layout sizes as bare numbers: the ambient margins (40 horizontally and vertically), the ruler thickness (16), and the scrollbar and corner-box thickness (16). The same kinds of literals also appear in the AceView code for screen resolution (96) and toolbar height (22). Nothing ties these repeated values together, so changing one means hunting down every copy and risking inconsistent layout. The view's layout dimensions should be defined once, in one shared place, and read from there by every control that depends on them, with today's appearance unchanged.

Today the form sets m_ambientMarginHorz and m_ambientMarginVert to 40. In the constructor it sets picHorzRuler.Height and picVertRuler.Width to 16. In the resize/layout routine it uses 16 for the scrollbar thickness: cntrBarHeight, cntrBarWidth, hscBar.Top = Height - 16, vscBar.Left = Width - 16, and the position and size of picCorner. Two different ideas share the number 16 here: the ruler thickness and the scrollbar thickness. They happen to match, but they are not the same thing. I want to pull all of these into a shared constants holder in the view namespace (VC, referred to elsewhere as GalneVia.View.VC). Rulers get their own RULER_WIDTH. Scrollbars and the corner box get SCROLLBAR_WIDTH. The margins get AMBIENTMARGIN_HORZ and AMBIENTMARGIN_VERT.

I could add private constants local to this form, but the AceView classes repeat related literals. The 96 dpi screen unit and resolution and the 22-pixel toolbar height live there, so a single class both projects can reference is the better home. SCREEN_RESOLUTION and TOOLBAR_HEIGHT go into the same place. The AceView fields ScreenUnit and m_screenResolution, and both toolbar-height sites (initial layout and the visibility toggle), switch to it. Those references are fully qualified, so that assembly needs to reference the view namespace. That probably already holds, but it needs a check.

Behaviour has to stay identical. The constant values must equal the current literals: 40, 16, 16, 96, 22. The logic stays as it is: scrollbar visibility from dx and dy, the corner box shown only when both bars are, and the final UpdateScrollPos call. The comment above the bar layout still says 16 pixels. It stays accurate only while SCROLLBAR_WIDTH is 16, so I may reword it. A test should pin the layout for a fixed form size: ruler thicknesses, bar positions and lengths with one or both bars visible, and corner-box bounds. Those values should match what the literal-based code produced.